Creating a documented property value means passing the property's name as a string to CreateDoc. A typo in that string, or a later rename of the property, quietly breaks the annotation's title key. Callers want to name the property by referring to it in code, so the compiler checks it and refactoring tools rename it.

CreateDoc today takes a string property, which is probably combined with the type's name into the annotation's LocalizedText key, the way CreateEnum builds type.Name + "_" + property. Nothing ties that string to a real member. I'll add an overload that takes an Expression<Func<object>> such as () => Name, reads the member name from the expression body, and forwards to the existing string overload, so the key format stays exactly as it is. I'm choosing an expression over nameof because I can't count on the language version here.

The edge case is value-typed properties. Because the delegate returns object, the body arrives wrapped in a conversion, so I have to unwrap a UnaryExpression before casting to MemberExpression. Anything that isn't a member access, alone or under one unary operator, will throw an InvalidCastException, which is acceptable. Tests should check that reference-typed and boxed value-typed properties both give the same title as the string form.